Several test classes each carry their own copy of the same steps: walk the player into a car until it registers the bump, get in, and poll until some condition holds. The copies differ in stick direction, step size and time limit, and some never assert that the wait succeeded. I want these routines defined once and shared by every test, so the tests are shorter, consistent and fail clearly when a wait runs out.

In MendTests the first test takes the tank by pushing a hard-coded stick of -0.7071 -0.7071 and looping Host.Run(0.1f) for up to 4 s until _IsReadyForGanged is set. Later it polls WalkinPersonScript.needRun in the same kind of loop and asserts afterwards. The second test bumps ParkedCar with a fixed 0.7071 -0.7071 stick, calls SitInCar, and then just runs 4 s, hoping the player ends up holding the controls. Other classes do the same thing in their own way. CarTests has private WalkInto, Steal, WaitFor and Stick. GameControllerTests steps frame by frame. WorldTests and PoliceZombieRadarTests teleport the player beside the car and wait a fixed time. The fixed directions only work from the player's current spawn point, and the fixed sleeps in WorldTests and MendTests never check the outcome.

I'll move the helpers onto the shared Play class. WalkInto aims the stick at the car from wherever the player actually stands. Steal walks into the car, sits in and then waits until PlayerScript._IsCarControll is set. WaitFor steps frame by frame and asserts at the end. In MendTests, the tank still needs only WalkInto, since the explicit SitInCar and west steer follow it. The needRun poll becomes WaitFor with the same 5 s limit. ParkedCar becomes Steal, which now fails if control is never taken, instead of carrying on after a blind 4 s. The CarTests copies go away, along with their now-unused usings. The existing assertions, such as the one on person.lineList, have to keep passing with these helpers in place.